Three problems in the overview module. WritePeriods never reports success: callers, and a test that writes periods to a copy and compares it, get a failing result even when the file was saved. Running the results overview a second time appears to add counting rows again on top of the previous run's results. And the preceding context for a hit never includes the first line of the text. Each should behave correctly.

WritePeriods falls through its Try without an explicit Return. Nothing visible sets a value on the save path, so success probably comes back as False. I'll return True once the save is done and the status is cleared. I'll return False explicitly in a new Else on the If that guards the write, so a skipped write reads as failure rather than as success. The exception path still goes through HandleErr. Callers that ignored the value may need checking now that it means something.

In InitOviewOutHeader, the comment admits that InitOviewCounting adds rows on every call, whether or not InitOview rebuilt tdlResult. A repeated run therefore probably stacks duplicate counts. Guarding InitOviewCounting would leave stale results around, so I'd rather call NeedOviewInit before InitOview so that every run starts from a fresh tdlResult. I still need to look at what NeedOviewInit does to confirm it forces that rebuild. The comments should then say that counting rows go once into the newly built tdlResult.

The preceding-context loop stops while intI - intJ > 0, which skips arLine(0). Changing the test to >= 0 keeps the index in bounds and lets the first line count. Tests should pin down that WritePeriods returns True with a copy identical to the source, that the counts don't change on a repeated overview, and that context for a hit on the second line includes the first.